The level tests cannot yet drive a ball through a level. To tip the phone they copy raw acceleration vectors inline. Buttons are pressed by sending "OnClick" straight to the object, which bypasses the UI camera's real click path. Time is advanced through Scenes.Run. I want the level test base to offer named tilts and a way to roll the ball until some condition is met, failing if it never is. It should also offer a way to set the ball down at rest anywhere. Then level layouts can be tested piece by piece, with clicks that behave the way real presses do.

Right now LevelTest only knows the calibration tilt, `hold` (0, -0.5, -0.85). Any test that wants the ball to move copies a raw vector such as (0, -0.3, -0.95) inline, then runs a fixed number of seconds and hopes that was enough. StartLevel, Touch and the other helpers step time with Scenes.Run. Click sends "OnClick" to the found object. That skips whatever UICamera does around a real press, probably including its sound and event routing.

I want four named tilts next to `hold`: forward, back, left and right. Left and right each move one component away from calibration; forward and back move two. Roll sets a tilt and then steps Host.Frame(dt) until the caller's predicate holds, for at most 20 seconds. After the loop it puts the tilt back to `hold` and asserts the predicate. Polling a condition is better than a fixed-length Run because the test stops at the moment of interest and fails clearly if the ball never arrives. The 20-second cap is there so a stuck ball cannot hang the run. Frame stepping needs a small dt so the check is fine-grained; the default is 0.02. Place puts the ball at y 0.5 and zeroes its velocity, so a test can start anywhere in the level.

The time-stepping calls throughout the tests and the sample Program move to Host.Run. All clicks go through UICamera.Click, including raw level-button presses. The ball's transform is moved directly, so angular velocity is not reset; that may need a look. Tests should cover that Roll fails when the condition never holds, and that a clicked button produces the same side effects as a real press.